The image interaction control has three related problems. Hovering over an image that is smaller than the zoom preview, or moving near the image edges, can make the zoom preview fail instead of showing the part of the image that exists. Separate instances of the control should each keep their own point history, starting empty. Newly placed points are appended to the end of the history list, so users must scroll to find their latest pick. The newest point should appear first, both here and in the cross-cut adhesion page's pick point list.

The zoom preview handler computes a top-left ROI start so the preview is centred on the mouse's image-space coordinate. It clamps negative X and Y to zero first. Then, if the start is past the displayed image's pixel width or height minus the preview size, it pulls it back to that limit. When the displayed bitmap is smaller than the preview bitmap, that limit is negative, so the second clamp undoes the first. CopyPixels then gets a rectangle with a negative origin. Even with a zero origin, a rectangle as wide and tall as the preview would reach past the image bounds. Either way the copy fails rather than showing a partial preview.

I'll swap the order: clamp against the upper limit first, then clamp to zero, so the origin always ends up non-negative. I'll also shrink the copied rectangle to the smaller of the preview and displayed dimensions, which needs a System import for Math.Min. I prefer this to skipping the preview for small images, because the user still sees something useful. The buffer size and stride passed to CopyPixels stay those of the preview bitmap, which is at least as large as what gets copied, so a smaller rectangle simply fills the top-left part. Whatever is left in the rest of the preview buffer is probably stale. I'll note that, but clearing it is not part of this work.

For the history, the constructor currently only calls Clear on MouseInputPointHistory. If the dependency property's default is a collection instance, every control would share it. Assigning a fresh ObservableCollection through SetValue in the constructor gives each instance its own list. A binding set later in XAML would still replace it, so the property's metadata and how callers bind to it still need a look. Placing a point will insert at index zero instead of appending. In CrossCutAdhesionModulePage I'll insert into vm.PickPoints at index zero too, so both lists behave the same. Anything that reads the "last" point by position from these collections needs checking, since newest-first flips that.

Tests should cover four things. An image smaller than the preview must not fail, whether the mouse is at the centre or at a corner. A large image with the mouse at each edge must produce an origin inside the valid range. Two control instances must not share history entries. After placing several points, the most recent one must sit at index zero in both the control's history and the page's pick points.